When several files are deleted at once in a large remote directory, the file list that is shown afterwards can end up wrong, with entries missing, duplicated or stale. After a batch delete, the list should match exactly what is actually in the directory.

ResetFileList posts an async lambda to the main thread. It walks App.GetFileViewModels(serverItem) and awaits ListDir on every view model whose CurrentDir matches the directory. Each delete in a batch triggers this, but nothing orders the callbacks. Once one of them reaches its await, the next one starts, so several ListDir calls overlap. Going by the comment I'm adding, each listing sorts the cache's own list for that directory. SetFileList runs Sort(list) on a background Task.Run, so two listings can sort and read the same list at the same moment while it is being changed. That explains the garbled result.

I serialize the listings with a static SemaphoreSlim(1, 1). I await WaitAsync rather than blocking, because this runs on the main thread, and I release it in a finally so a failing ListDir can't leave it held. I also make SetFileList sort its own copy of the list, so the cached list is never sorted in place. The test should fill the directory with many files, delete around 20 of them at once, and then check that both the directory on disk and the rows on screen (plus "..") match exactly.